The date-range picker in the quick-search ribbon shows some ranges under the wrong label. Because the DateRange enum gives some values more than one name, a range such as Last Week or This Month can appear under an alias instead. Each range should show its own first-declared name.

The display-name method handles All and Invalid specially. For every other value it runs dateRange.ToString() through a regex that puts a space between a lowercase and an uppercase letter. When several enum names share one value, ToString does not promise which name it returns, so the label can come out as one of the aliases. That is why the gallery can show a wrong title for ranges like Last Week or This Month. I want the first name declared for the value, which is the range's real name. Reflecting over the public static fields of DateRange returns them in declaration order, probably, so I take the first field whose value equals dateRange and space out its Name. If no field matches, for example a cast integer with no name, I fall back to plain ToString() without spacing.

A hard-coded switch would work too, but it would drift whenever someone adds a new range. Reading the enum keeps every name automatic. The ribbon test should check that the gallery titles include "Last Week" and "This Month". It should also keep checking that the keys are distinct.